The checksum code in the command builders adds up the command bytes in a roundabout way: each byte is formatted as two-digit hex text and then parsed back to an integer before being summed. Readers have to work out that this is just the byte's own value. The checksum should read plainly as a sum of the bytes, and every command byte sent to the device must stay exactly as it is now.

Today both checksum spots build funBCC by calling ToString("X2") on each funCmd byte and passing the text to Convert.ToInt32 with base 16. For a byte this gives back the same value in every case: two hex digits cover 0 to 255 with no loss of sign or range. The comment above the four-byte case even says so. So the conversion does nothing except make the code harder to read and allocate strings. I'll sum the bytes directly. In C#, adding bytes promotes them to int, so funCmd[0] + funCmd[1] + funCmd[2] + funCmd[3] yields an int with no overflow. The largest possible sum is 1020, far inside int.

The reduction that follows stays exactly as it is. The four-byte case's comment describes subtracting 255, not 256, and notes that one subtraction can leave a value above 255. The three-byte case keeps its if (funBCC > 255) check. I'm not touching that logic, only the way the sum is computed, and I'm trimming the stale comment remark about the hex parse. A test should pin down the existing documented examples. Channel 1 with 0x06D3 gives a checksum of 0x70. Channel 1 at volume 0x20 gives 0xBA. A test should also cover sums above 255, to show the output bytes are unchanged.